The static string setters on HeroSwitchName (SwitchName, cat, dog, falcon) convert the managed string to a runtime string and then pass the pointer on with a redundant intermediate cast to IntPtr before the cast to void*. The same noisy pattern appears in GroundSwitchName, the Game event-name class and the UIScript hotkey manager. Remove the extra cast so these accessors read cleanly and stay consistent with the other generated wrappers. Behaviour must not change. Each setter still stores the native string pointer in the static field.

Each static setter on HeroSwitchName calls UnhollowerBaseLib.IL2CPP.ManagedStringToIl2Cpp(value), casts the result to IntPtr, then to void*, and passes that to il2cpp_field_static_set_value along with the field's info pointer. ManagedStringToIl2Cpp probably already returns an IntPtr, though I still need to confirm that against the library. If it does, the middle cast converts a value to its own type and adds nothing. C# allows a direct explicit conversion from IntPtr to void* in unsafe code, so the result can be cast straight to void*.

I'm dropping only the redundant IntPtr cast. I'm not restructuring the setters, for example by storing the pointer in a local or wrapping the conversion in a helper, because every other setter in these classes uses the same one-line shape and should keep it. The same cleanup covers the instance field accessors in PCControllerHotkeyManager, where Il2CppObjectBaseToPtrNotNull(this) is cast to IntPtr before the byte* cast. It also covers the static m_instance setter there, the GroundSwitchName setters and the Game event-name setters, so the whole set stays uniform. Other files likely carry the same pattern and still need a look.

The main risk is the return type. If one of these helpers returned something other than IntPtr in some build, removing the cast would either fail to compile or change which conversion applies. The build will catch the first case. A test should assign a string to one of the HeroSwitchName properties, read it back, and check that the values match. It should also check that assigning null stores zero in the field, matching the comment on m_instance's setter.